The keywords, agents and checkbook admin grids have several failures. Clicking New twice before saving gives both new rows the same sequence number, because only saved rows are counted. Clearing a cell and leaving it throws an error. Closing the keyword dropdown without picking anything also throws. After a row is deleted but before it is saved, the row count still includes it, so the grid is out of step with the rows it draws. Each new row should get a distinct number, and these ordinary edits should work without errors.

The sequence helper switches on TableName. For each table it runs a reader for MAX(SEQUENCE_NO), parses the result into iSQNO with Int32.TryParse and returns iSQNO + 1. The existing comment already admits the flaw: the number is read before the row is saved, so two clicks on New with MAX at 41 both produce 42. The database knows nothing about rows that exist only in the loaded DataSet.

I want the helper to take the larger of two values: the database maximum, and the maximum over the rows already in the matching in-memory table. DataTable.Compute("MAX(SEQUENCE_NO)", "") gives the in-memory maximum directly. I will apply it to CHK_REG_CHECKBOOK_ADMIN, CHK_REG_KEYWORDS and CHK_REG_AGENTS in their own dataset branches. Tracking a private counter would be an alternative, but it would drift after reloads and deletions, and the table is always current. On an empty table Compute returns DBNull, so I check for that before calling Convert.ToInt32. In that case the database value stands, and an empty database still leaves 0, so the first row gets 1. Two users creating rows at the same moment can still collide, because that needs the database to assign the number. This change does not solve that, and the comment should say only what the helper now does.

The keyword QueryRowCount returns Rows.Count from the table, but the cells are read through _dvKeywords by RowIndex - 1. A row that is deleted but not yet accepted stays in Rows with a Deleted state, while the default view drops it. The count then exceeds the view, and the last grid row indexes past the end. Returning DefaultView.Count makes the count agree with the view, provided _dvKeywords really is the table's DefaultView. I should confirm where _dvKeywords is assigned. A separate view, or one with a RowFilter, would still disagree.

In the keyword SaveCellInfo, every column case calls e.Style.CellValue.ToString(), which throws when a cell is cleared and CellValue is null. Convert.ToString(object) returns an empty string for null. That stores empty text, which matches how other values already go in as text for the DataTable to convert. The dropdown-closed handler calls SelectedItem.ToString() unguarded. If nothing is selected, I will simply leave the cell unchanged instead of writing a blank.

The same two grid problems exist in the checkbook admin grid (gridControl1 with _dvCheckbooks) and the agents grid (_dvAgents). Their QueryRowCount handlers and SaveCellInfo switches need the same changes, and their doc comments need updating where they describe the old table-based count and CellValue.ToString(). Because the sequence helper here serves all three tables, all three branches must change together, or the bug would persist for one of them.

Tests should cover several cases. With the database MAX at 41, two calls on New without saving should give 42 and then 43. An empty table with an empty database should give 1. A table whose loaded rows exceed the database maximum should continue from the loaded rows. Deleting a row before saving should drop the grid row count by one, and drawing the last row should not throw. Clearing a cell should store an empty string instead of raising. Closing the keyword dropdown with no selection should leave the cell's previous value in place.